The secret-key matching that decides which settings or headers get masked still lists the old "aspikikey" and "aspikikeyprotectedvalue" names. The product's key setting is now named after WeldeNorki, so those values are no longer recognized as sensitive and could show up unmasked.

The code takes the last dotted segment of a key, strips everything but letters and digits, lowercases it, and matches the result against a Select Case list of sensitive names such as "apikey", "password", "token" and "clientsecret". Two entries in that list, "aspikikey" and "aspikikeyprotectedvalue", follow the old product key naming. Since the key is now called WeldeNorkiKey, with a protected-value variant, its normalized forms are "weldenorkikey" and "weldenorkikeyprotectedvalue". Neither is in the list, so they probably fall through as not sensitive.

I replace the two entries in place and leave the rest of the list as it is. Keeping the old names as well would carry dead entries. I should still check whether any stored configuration uses the old names. Because of normalization, dotted prefixes before "WeldeNorkiKey" and mixed case still match. A test should confirm that both new names are treated as sensitive, that a dotted prefix form is too, and that "apikey" still is.